Mistri Yellow's drone, like the other Mistri drones, scales its heal and power by how many charges it used, but it assumes every drone has 10 charges. Drones with fewer charges, such as at lower levels, then pay out wrongly, even when never used. Rewards should scale against the drone's real capacity.

Right now the Yellow drone's trigger heals the player by `amount` times the duration multiplier times `(1 - drone.charges / 10)`. When the additional effect is enabled, it also adds `50 * (1 - drone.charges / 10)` power. The 10 is a fixed guess at the drone's full charge count. When a drone is built with fewer charges, a drone replaced while still full gives part of the reward instead of nothing, and partly used drones are mis-scaled too. The arcade case, which probably gives drones of 8 charges, hits this.

I want to divide by `drone.maxCharges` so the factor is relative to that drone's own capacity. That is better than moving the 10 into a shared constant or working it out from the hero's level at each call site. Both the heal and the power use the same factor. The same hardcoded 10 sits in Red, Purple and Green, so they change together. I still need to check whether `charges` and `maxCharges` are integers, because integer division would flatten the factor. A test should pin down that a drone replaced before it used a charge gives nothing.